Webalizer stats for a site cannot be generated properly. When the worker builds a site's stats parameters, the site's webalizer configuration file is never written. Webalizer therefore has nothing to tell it which log to read, what host name to report on, or where to put the output. Running stats for a site should produce a webalizer configuration that points at the site's log, names the site, and sends reports to a per-site folder that the existing site-deletion path already cleans up. The Webalizer and SmarterStats executors should also log to the web-stats logger.

Today the Webalizer executor relies on the base GetSiteParams to supply the path to the site's configuration, but nothing writes that file's contents. Another DTO is gaining StatConfigFilePath and StatConfigFolderPath next to StatsSiteId. The old StatsSiteRemoteId reads and writes have to move to StatsSiteId, in both this executor and SmarterStats. Otherwise they stop compiling. The Webalizer and SmarterStats constructors are empty, so _log is probably never set. I'll assign it from HcLoggerManager with the WebStats log type.

I'll override GetSiteParams instead of pushing config writing into the base class, because the file format is specific to webalizer. The override looks up the site info through GetStatsSiteInfo. It writes only when that lookup returns something and statsPDto.LogPath is non-blank. If the lookup returns null or there is no log, it falls straight through to the base behaviour. The output directory is StatConfigFolderPath with backslashes turned to forward slashes, joined with SiteDomainName. I want this to match the statConfs/<SiteDomainName> folder that DeleteStatsSite removes, so deletion still cleans up; I should check that the paths line up exactly. Both the output folder and the config file's parent folder get created first. CreateDirectory is a no-op when the folder already exists, so repeat runs are harmless. The file gets LogFile, OutputDir, HostName and "Quiet yes", and is rewritten every time. That keeps it current if LogPath changes.

Edge cases: SiteDomainName being null would break Path.Combine. The DTO only now gains SiteDomainName, so callers must fill it in, and those call sites still need a look. A test should call GetSiteParams with a temp folder and check the exact file contents and that the output folder exists. A second test should pass a blank LogPath and check that no file is written.